A mob's health bar stays hidden once it has faded out, even when the mob is hit again. Damage or healing should restart the hide timer and bring the bar back, so players can see the current health of mobs under attack.

In Update, the fill ratio is only compared with healthImageFill.fillAmount in the branch that runs when ShouldHideHealthBar() is false. That comparison is the only place that resets timeLastDamageTaken. Once the timer has run out, the hide branch calls ToggleImages(false) and the comparison never runs. A hidden bar therefore never notices a change in health and never shows again. The fix is to compute GetCurrentHealth() / GetMaxHealth() and, on any change beyond Mathf.Approximately, update the fill and the timer at the top of Update, guarded by a null check on damagable. The show/hide decision that follows then sees the fresh timestamp in the same frame.

The null case still sets the fill to 0 in the visible path. Its early return has nothing left after it, so I drop it. A test should hide the bar by waiting past the timeout, then damage the creature and check that the images become visible again. It should also check that an unchanged health ratio keeps the bar hidden.